The scale objects on chart settings (LogScale, InverseLogScale, RelativeScale) expose the same two operations under many names, depending on the caller. Converting a price into scale space is called ConvertTo, Convert, Forward or SeriesValue. Converting back is called CalculateOrig, ConvertBack or Back. This makes the drawing-tool and order-line code hard to read and easy to get wrong. We want every caller to use one consistent pair of names for "price to scale" and "scale to price". Behaviour should stay exactly as it is today, so chart positions and prices do not move.

In this file the drag and placement code branches on DataMode. Percent maps a price into scale space through Settings.LogScale.ConvertTo, and Relative uses InverseLogScale.ConvertTo. The result is then passed to PriceToValue or used as a move offset. Going the other way, the pixel price from PriceToPixel(y) is mapped back to a real price with CalculateOrig, but only when cashItemSeries?.Settings is non-null. Other files reach the same scale objects through Convert, Forward, SeriesValue, ConvertBack and Back. It is one concept with seven spellings, and the problem is naming drift rather than a functional bug.

I am settling on ToScale for price-to-scale and FromScale for scale-to-price, and applying both names across all callers. The other choice would be to keep one of the existing names and alias the rest. That keeps the confusion alive and leaves pairs like ConvertTo/CalculateOrig, which do not read as inverses. ToScale/FromScale makes the direction obvious at each call site, which matters most in the Percent and Relative branches where both directions sit a few lines apart. This is probably the point where the scale type itself gets the new pair and drops the old names. If so, every caller must move in the same step or the build breaks, and the files beyond these need a look as well.

At each site the mapping has to stay exact. ConvertTo becomes ToScale and CalculateOrig becomes FromScale, with no swapped direction. An accidental swap would still compile and would silently misplace lines. I leave the null guards on cashItemSeries?.Settings in place. The Math.Round(..., 0) casts and the choice between LogScale and InverseLogScale per DataMode also stay as they are. The Linear/default paths do not touch the scale objects and are unaffected.

A test should pin down that, for each scale, FromScale(ToScale(p)) returns p within tolerance across a range of prices. It should also check that the pixel row computed for a tool's open price in Percent and Relative modes is identical before and after the rename. A drag-and-release round trip in each mode should land on the same price as it does today.